When a threshold fluorescence control copies from a source that is locked, the copy does not take the source's threshold value. The copy should take both the threshold value and the lock state, so that copying a locked threshold gives a faithful duplicate.

In `CopyFrom`, `IsLocked` is copied early and `ThresholdValue` is copied last. The old comment says this is on purpose: a locked source also blocks the copy of its own value. Probably the `ThresholdValue` setter ignores writes while `IsLocked` is true. The trouble is that this also blocks a copy that is itself locked from an earlier copy. So a second copy from a new locked source leaves the old value in place. Moving the `IsLocked` copy later is not enough for that second case, because the target's own lock would still block the value. So I clear `IsLocked` to false first, assign `ThresholdValue` while unlocked, and then copy the source's `IsLocked` last. I also update the comment.

The test pins down both cases. First, a fresh unlocked copy takes 0.3 and locked from a locked source. Second, that same, now locked, copy is copied again from a new locked source with 0.7, and it must end up with 0.7 and locked.